In the speed-up completion handler, the local holding the cast object model is named `iObjectModel`, so it reads like an interface name rather than a variable. Give it a plain, descriptive name so the handler is easier to read. Behaviour must stay exactly the same.

OnSpeedUpComplete casts the incoming ISpeedUpCompatible to IObjectModel and keeps the result in a local called iObjectModel. It reads BuyNextStateCost into speedUpPrice, passes ItemId, StateId and TypeId to SharedLogicCommands.BuyNextState, logs through SpeedUpLogging with the price and TypeId, then resets the tool target and shows the main screen. The "i" prefix copies the interface naming convention, and at the call sites it makes the local look like a type. I'll rename it to objectModel. This is a naming cleanup in the same spirit as giving a generic `text` local a clearer name elsewhere.

The name only lives inside this method, so the rename touches the declaration and its five uses and nothing outside. I am deliberately not changing the `as` cast or adding a null check. Either would change behaviour, and this should stay a pure rename. No new test is needed. Existing speed-up behaviour, the purchase call and its logging, should simply stay the same.